The shop gift-bag display copies the subclass from the gift list with an explicit int cast, which only exists because the source field's type differs from the display model's. The two should hold the subclass as the same type, so the value moves across as-is and stays consistent everywhere it is read.

In ProxyShopStore, when a shop item is a gift bag, several fields of the gift entry in shopGiftList[shopdata.ItemID] are copied onto the gift object. For subclass, the code casts SubClassType to int. That means the gift-bag data carries SubClassType as some other type, probably an enum, while gift.subclass is an int. I am changing SubClassType to be an int at its declaration, so the cast goes away and the value assigns directly, just as classType already does for weaponsoft.

The harder part is elsewhere in the project. Every place that fills SubClassType or compares it against enum members now needs a look and may need its own cast or a switch to integer constants. Parsing of the static gift data should be checked so the stored numbers stay the same. A test should confirm that a gift bag's subclass value reaching the display matches what the old cast produced for each subclass in the data.